The Start method in Test is hard to read because its local names are meaningless (Data1, wwasdasdasdasd, asda, lk, pd). Rename them so the code plainly shows that it builds a list of three players, sorts them by runs and loops over them. Behaviour must stay exactly the same.

Start builds a List of Player_Details called Data1 and adds three instances named wwasdasdasdasd, asda and lk. It sorts the list with Player_Details.CompareByRuns and then loops over it with an empty foreach whose variable is pd. Nothing is wrong with the logic. The trouble is that the names are unclear and tell a reader nothing about what each value is. I will rename the list to players, the three instances to firstPlayer, secondPlayer and thirdPlayer, and the loop variable to player. The names follow the order in which the objects are added. They do not claim to describe the order after sorting, which depends only on CompareByRuns.

This is a pure rename of locals inside Start, so nothing outside the method can refer to these names. Besides the declarations, the only places to update are the Add calls, the Sort call and the foreach. I am keeping the comment about ordering and the empty loop body as they are. No behaviour changes, so the existing behaviour is what a test should check: three players in the list, sorted by CompareByRuns. The rename needs no new test.